The hero view window cannot be opened in the prefab registry that the game's UI code loads from outside the editor. Today there is no entry for "UILocal/Prefabs/UIHeroView". Even with one, the registry could not build what that window needs: cells nested under a wrap, cards that carry more than one component, an inspector-set array of classification buttons, and sub-panels whose own fields must be filled. I want the hero view built completely, so its code, and the hero card, power and scroll bar logic now being implemented, can run without null references.

The registry builds each prefab as a GameObject. For every entry in its table it calls Build(go, child, type) on the root. It then walks the components' inspector-set fields and fills them. A Component-typed field gets a child named after the field with that component added, and nothing more. An array field is skipped entirely. This works for flat windows like UILoading and UIAlertMessage. UIHeroView is different in three ways, and each one breaks something.

First, its cells sit under m_Wrap, so the child names carry paths like "m_Wrap/Cell0/Card". Passing that string straight to Build would probably make one object whose name contains the slashes, not a nested one. I'll split at the last slash, use go.transform.Find on the leading part to get the parent, and build the last segment under it. Each Card needs both a UIHeroCard and a UIPanel. So when Find already locates the full path, I'll add the next component to that existing object and Fill it, instead of creating a sibling with the same name. This depends on order: a parent path has to appear earlier in the entry than its children, or Find returns null and parent.gameObject throws. I'll keep the entry ordered so that holds.

Second, UIHeroView's m_Classification is an array set in the inspector. Reflection cannot tell how long it should be, so a small table keyed by "Class.field" gives the count, here 5. For each index I build a child named field plus index and store either the GameObject itself or its component of the element type. The classification buttons are also listed as children with UIButton. Whether Build reuses an existing child of the same name or adds a second one still needs a look. If it duplicates, the array and the named children would point at different objects.

Third, the window holds sub-panels such as UIHeroTeamPower, UIInfiniteScrollBar, UIHeroDataCard, UIHeroDataDetail, UIHeroDataGem and UIHeroDataFetter. Their own fields (labels, the scroll bar's m_ScrollBar and so on) are inspector-set too. Recursing into every component field would be the obvious generalisation, but it would also descend into NGUI's own types and anything else with public component fields. So I'll keep an explicit set of panel types and call Fill on the new child only when the field's type is in it.

Recursion brings a cycle risk. A panel probably has a field pointing back at its owning window or another ancestor, and filling it would build the window again forever. When the component being filled is one of these panels, I'll skip any field whose type is already present on the object or one of its ancestors. A small IsAbove helper will walk the transform chain and check GetComponent. That back-reference stays null, which the panel code must tolerate, as it would before its owner wires it up. The check only applies inside listed panels, so top-level windows behave as before.

A test should load the UIHeroView prefab and check several things. m_Scroll is a UIPanel. m_Classification has five non-null UIButtons. Each of Cell0–Cell2 sits under m_Wrap with a UIButton, and its Card child carries both UIHeroCard and UIPanel with the card's labels and sprites filled. The team power and scroll bar panels have their own fields set. Building terminates, and a panel's back-reference to an ancestor type is left null. Existing flat prefabs should build exactly as they do now.